The share-screen code reads and writes its saved preferences through bare, unreadable string keys such as the ad-number key, the revenge-scene override, the online-revenge flag, the coop-revenge state and the per-picture gallery entries. The same literals are repeated elsewhere, for example in the menu gallery. From the literal alone nobody can tell what a key stores, and one mistyped copy would silently read or write the wrong entry. I want every one of these keys referred to by a readable name defined in one place. Behaviour and existing saved player data must stay exactly as they are.

Right now ShareScreen passes string literals straight into PPS. On init it stores the online ad number under "809szb" without a prefix. It checks "r3r3r3r3", and when the value is above 0 it copies it into revengeSceneToLoad and resets it to -1. When no save location has been chosen, it writes 0 to "foawk34jnafbad" without a prefix. It moves "b888rs" from 2 to 0 when returning to the menu and from 2 to 1 when online revenge starts. It branches on "crop022" being 1 (player one asks for coop revenge) or 0 (finalise and delete the coop triple). When saving a picture to the in-game gallery, it reads the latest picture number from "ascvihadj64kgfs" and writes the triple uid and correct texture under "asfasfxx" and "asfa232534sfxx" followed by that number.

The problem is not a wrong value but a fragile one. The same strings show up in MenuGalleryScript, which compacts the gallery by reading and rewriting "asfasfxx", "asfa232534sfxx", "asdg8azjk2_", "309ds908089" and "ascvihadj64kgfs". Every site has to spell the literal identically. A reader also has to follow the surrounding code to learn what a key holds, because the strings themselves say nothing. I'll give each key a named constant on PPS, such as AdPoints, RevengeSceneOverwrite, WhereToSavePics, IsBurstCoop, CurrentCoopGameRevenge, IngameGalleryPicsSavedNr, MimicedSavedPicTripleID and MimicedSavedPicTripleCorrect, plus IngameGalleryPicPath and MimicedSavedPicPath for the gallery script. Call sites then reference PPS.Name.

I could wrap each key in typed accessor methods instead. That would touch much more code, and it would hide the distinction the code already makes between SaveValue/GetInt and the WithoutPrefix variants. Plain constants keep every call exactly as it is and change only the key expression, so the diff in behaviour is nil. The prefix choice stays at the call site. "r3r3r3r3", "b888rs" and "crop022" keep using the prefixed calls, and the ad number, where-to-save and gallery keys keep the WithoutPrefix calls. If a constant were ever used with the other variant, it would address a different stored entry, so I won't touch which variant each site uses.

The indexed keys need care. The gallery entries are built by concatenating the key with latestPicNr or a loop index, so the constant has to hold only the base string with nothing appended. Every constant must equal its old literal character for character. If one differed, installed games would lose the ad number, the gallery picture ids and paths, or a pending revenge flag. The sentinel values stay where they are: -1 after consuming the revenge scene, 2/1/0 for the revenge flag, and 1/0 for the coop-revenge state.

Beyond ShareScreen and MenuGalleryScript, the constants have to be declared on PPS. Other scripts that use these literals, probably the triumph screen, the online data code and whatever sets the revenge flags, should switch to the constants too, so that no literal copy is left to drift. I'll search the project for each string before I finish.

A test should pin each constant to its previous literal. It should also do a round trip: write with the old literal through the matching prefixed or WithoutPrefix call, then read back through the constant, including an indexed gallery key. One behavioural check on the revenge override is worthwhile as well: a stored positive scene is used once and then reads -1.